The crash handlers prepare the app's configured data folder but then write crash.log to a separately hard-coded local app data path. The log should always go into the same data folder the app uses, so users and support can reliably find it.

Both the dispatcher and the app-domain exception handlers call Directory.CreateDirectory(AppSettings.DataFolder). Then they build the crash.log path from Environment.SpecialFolder.LocalApplicationData plus "MonoMate". The two probably point to the same place today, but nothing ties them together. If AppSettings.DataFolder is ever changed or overridden, the handler creates one directory and writes to another. The write could then throw from inside a crash handler, or leave the log where nobody looks. The fix is to build the path as Path.Combine(AppSettings.DataFolder, "crash.log") in both handlers, so a single source of truth decides where the log goes.

Directory and File are already used unqualified here, so System.IO is imported and the fully qualified System.IO.Path prefix can go. I still need to check that no other imported namespace brings in a conflicting Path type. A related view file gets the same kind of cleanup, dropping fully qualified dialog and Task names. A test should raise an unhandled exception and check that crash.log appears under AppSettings.DataFolder.